Several members of the main window's preset code have names that mislead about what they do. The capture of the front speaker EQ sliders is called "legacy" though it reads the live controls. The flag saying a named preset exists for the current source and output claims to be about something "before current". The step that marks a preset unmodified after save or import speaks of resetting sliders. The import step speaks of clearing the equalizer panel. Names should say plainly what each does, so the preset flow is easier to read and maintain. Behaviour must not change.

The save and import handlers build a preset snapshot. They overwrite its speaker EQ part with CaptureLegacySpeakerControlState, which simply reads the current front-left and front-right EQ sliders. They store the result of HasExplicitBindingsForDevicePair in _hasNamedPresetBeforeCurrent, which only asks whether a named preset exists for the current input and output device IDs. Then they call ResetSlidersStatusToNeutral. That method touches no slider: it records the current fingerprint and clears _isCurrentNamedPresetModified. On import, ClearEqualizerPanelOnPresetImport applies the contour after the preset is loaded, and with no bands it leaves the preset's EQ as it is. So "clear" is wrong too. Each name describes something other than what happens, and readers of the summary text ("A named preset is stored for this source and output") have to translate.

I'll do a pure rename and leave the logic alone. Every call site keeps its order, which for save is: load controls, set the flag, refresh the list, save settings, update loudness correction, mark unmodified, then set the status texts. Restructuring the duplicated save and import sequences is tempting but would mix a behaviour risk into what should be a readability change. Because the class is partial, each rename has to follow through every other part that uses it. That includes the device-selection code and the preset-selection code, which set the same flag through TryFindPresetForCurrentDeviceState. I'll rename the related helpers in the same pass. This file's doc comment mentions DissolveActiveTextInputPopup, so it must follow whatever name the Escape-cancel method ends up with.

Some renamed items are probably bound from XAML, such as the 1K–16K EQ slider names and the latency combo box's SelectionChanged handler. The markup needs checking and updating, or the build or event wiring breaks. The old slider names look like typos and are unclear in meaning.

A test should pin down that behaviour stays the same. After saving or importing, the preset counts as unmodified. The status and detail texts match. The EQ state in the saved and exported file equals the slider values. The "named preset is stored" summary line appears exactly when a preset matches the current device pair.